Two problems in the message and RSS handling code. First, saving a user message always reports success, even when the database save fails, so users believe a message was stored when it was not. A failed save should return the existing "could not save" message instead. Second, the RSS reader loses fields in feeds written without whitespace between tags: after one field such as the title is read, an adjacent sibling like the link can be missed, and the item's closing tag may be missed too. Every field of every item should be captured however the feed is formatted.

In the save path, `UserMessageHandler.SaveMessage` returns a `SqlResult`, but the result goes unused and `Messages.IsSabt` is returned every time. The comment above it even says the outcome is not checked. The fix is small: if `ResultSql.ResultType` is not `ResultType.Successful`, return `User.Message(Messages.CanNotSabt)`, and otherwise keep the current success return. I'll update the comment to match. I won't try to show the SQL error itself, because the other handlers seem to stick to these fixed message constants.

The RSS loop is more subtle. `ReadElementContentAsString` does not stop on the element's end tag. It moves the reader past it onto the next node. The `while (reader.Read())` loop then advances once more, so that next node is never looked at. When a newline or indentation follows each field, the skipped node is just whitespace and nothing breaks, which is probably why this went unnoticed. In a compact feed, though, the skipped node can be the next field's start element or the `</item>` end element. The EndElement branch probably stores the collected item, so skipping it could lose or merge items. I could rewrite the whole loop with `XDocument` or `ReadToFollowing`, but the loop already keeps state through `In_Rss` and `Rss` and writes into `BaseDetail`. A smaller fix is to remember when a field read has already advanced the reader and skip the next `Read()` in that case. I'll set a `Consumed` flag in each field branch, use it in the loop condition, and clear it at the top of each pass. Reads that happen outside an item, or on other node types, still go through `Read()` as before.

Tests should cover a feed with no whitespace at all, where `title`, `link` and `description` sit next to each other and the last field is followed directly by `</item>`. They should check that every item appears in `BaseDetail` with the right title and link. An indented feed should still give the same result as before. A failing save should return the `CanNotSabt` message.